The config issues check for duplicate identifiers among BACnet server properties is broken: it inspects the regular BACnet property collection instead of the server property collection. Real duplicates among server properties go unreported, and client property duplicates show up mislabeled as server property issues.

In ConfigIssuesService, the duplicate-identifier pass calls EvaluateIdentifierDuplicates once per DevOpsSaveType, each paired with its cache collection. The BACNetServerProperty entry is paired with cache.ConfigBACnetProperty_Collect, the same collection already checked under BACNetProperty two calls above. This is almost certainly a copy-paste slip. The result is that server properties are never checked, and any duplicates among client properties are reported twice, once under the wrong type. The fix is to pass cache.ConfigBACnetServerProperty_Collect for that type. The rest of the call list follows a clear one-type-to-one-collection pattern, so nothing else in this block needs to change.

I still need to confirm that ConfigBACnetServerProperty_Collect exists on the cache and has an element type EvaluateIdentifierDuplicates accepts. A test should seed two server properties with the same identifier and expect a BACNetServerProperty duplicate. It should also seed duplicate client properties and expect them reported only under BACNetProperty.